The cut box edit form describes its depth, recess, width, cross, length and radius inputs with the generic "distance" measure type. That type does not say what unit the user is typing in, so the unit has to be guessed from context. The same form builds its cut helper with the loose "axis" page type, which says nothing about which page the cut belongs to. Both generic values are being retired across the forms. This form should state its fields' unit outright and name the page it actually works on, without changing the geometry it computes when placing a cut.

Right now this form sets six DoubleEdit boxes to DoubleEdit.eMeasureTyp.distance: dbleBoxDepth, dbleBoxRecess, dbleBoxWidth, dbleBoxCross, dbleBoxLength and dbleBoxRadius. All six have decimalPlaces of 0 and a starting dValue of 0. Further down, where the target plane is turned into a result, the code scales mTargetPlane.P and N by 100. It then builds a FormularCut from TBuffer() and cutID with ePageTypes.axis, takes GetAxis(), and moves that axis back with rCut.matrixInvers.

The problem is that "distance" and "axis" are catch-all values. A distance field leaves the display and parse unit to some default decided elsewhere, so the reader of the designer code cannot tell what a typed "20" means. The sibling forms are moving the same way. Some of their boxes become CM, some MM, and one becomes Length. Their FormularCut calls move from axis to PT_3D_ORTHO or ptNONE. That strongly suggests the generic members are on their way out, and every caller has to pick a concrete value.

For this form I'm choosing the millimetre measure type for all six boxes. These are small cut-box dimensions entered as whole numbers, which fits millimetres better than centimetres. I'm not choosing a general Length type, because the point is to pin the unit. One thing I still need to check is the enum spelling. This form would use eMeasureTyp.mm, while another edit form uses eMeasureTyp.MM. I must confirm that eMeasureTyp really has a lowercase mm member, or that both exist on purpose and mean the same thing. Otherwise this either fails to compile or quietly picks a different unit. I also need to confirm that the values the form reads back from dValue are interpreted in the unit the model code expects, so nothing ends up off by a factor of ten.

For the page type I'm using ePageTypes.CutBox, since this is the cut box editor and that names its own page. The alternatives, PT_3D_ORTHO or ptNONE, describe a view or nothing at all. The risk is that FormularCut may use the page type when it sets up its matrix or axis. If it does, GetAxis() or matrixInvers could come out differently than they did under axis, and the transformed axis feeding the placement would shift. I still need to read FormularCut's constructor and see whether the page type affects the geometry or is only a tag.

Apart from these two things I'm not touching this form's behaviour. The Leave handlers, names and resource application stay as they are, and so does the scaling by 100 before the cut is built. Other callers of ePageTypes.axis and eMeasureTyp.distance elsewhere in the project need the same treatment before those members can go away. The compiler will point them out once the members are gone.

A test should open the form, type a value into each of the six boxes, and check that it shows and reads back in millimetres with no decimals. It should also check that the value stored after Leave matches what the cut expects. For the geometry, a cut with a known axis should give the same transformed axis before and after the switch to CutBox, so the page type change does not move the result.